After the opponent freezes a tile and then uses a shuffle, the player's board goes wrong. A tile that shows no freeze, sitting where a frozen tile used to be, will not turn over when tapped. The frozen tile, now somewhere else, may not act frozen at all. The freeze should travel with the tile it was put on: only tiles that show the freeze should refuse a tap. Every other active tile should turn over as usual. This matters because a shuffle is a normal opponent move, and the player otherwise gets a board that ignores taps.

GridController keeps a frozenCards map from grid index to whether the freeze was the player's own. IsCardFrozen only blocks a tile when the entry exists and frozenByPlayer is false, so it blocks opponent freezes. ShuffleBooster moves each tile's GameObject from card.source to card.destination and calls grid.UpdateShuffledGrid, but nothing updates frozenCards. The mark stays on the old index. Whatever tile lands there is then treated as frozen, even though its animator never got the "Frozen" trigger. The visible freeze and the tap rule no longer agree.

I'll give GridController a MoveFrozenCards(ShuffledCard[]) and call it from ShuffleBooster right after UpdateShuffledGrid. Rewriting entries one at a time in place would break on swaps and cycles, where a destination is another card's source. So I snapshot frozenCards first, remove every source index, and then write each destination from the snapshot. I keep the frozenByPlayer value so the player's own freeze still moves correctly and still doesn't block them. Indices that are not in the shuffle result keep their marks. I should check whether the server's shuffle data lists every tile or only the ones that moved. The animator side probably moves with the GameObject already, so the logic map is what needs to follow it.

For the test in MatchFlowTests, the test server needs a scripted opponent that freezes, takes a pair, and then shuffles. After a deliberate miss, the test waits for a tile to show the freeze and records where the frozen tiles are. It then waits for the player's turn. It taps an active tile that shows no freeze, preferring one now sitting in a place a frozen tile left, since that is exactly the stale-index case. It asserts that the output reports the tile showing its card within 3 seconds. ShowsFreeze compares the last "Frozen" and "Unfrozen" triggers, so a thawed tile doesn't count as frozen.